The main form misbehaves under Mono. Its Load handler can run a second time when the window handle is re-created, repeating startup work. A saved window size smaller than the form's minimum can come back as an unusable window. Clearing the word list also leaves the word count shown on screen stale. All three should behave correctly on Mono as well as on .NET.

MainForm_Load does all one-time startup. It sets the title and version label, then restores the saved bounds from prefs with the Move and Resize handlers detached. Mono raises Load again when the handle is re-created, so that work repeats, probably including preference loading and event wiring. The cleanest guard is to have the handler detach itself from this.Load on entry. That needs no extra "already loaded" flag and no checks further down. The restore assigns prefs.MainFormWidth and MainFormHeight directly, so a bad or tiny saved size gives a degenerate window. I'll clamp each dimension with Math.Max against MinimumSize. Position is left as it is.

The clearing routine empties the table rows, the selections and wordsQueue but never calls NumberOfWordsChanged, so the displayed count stays stale. I'll call it right after the queue is cleared. Tests should confirm that startup work runs once after a handle re-creation, that an undersized saved size opens at MinimumSize, and that the count reads zero after clearing.